When the backup service runs under mono on Linux (as the new end-to-end tests do), the volume keys and the relative paths of changed files come out wrong. The code assumes "\" as the only path separator. Backup sets should keep their component subfolders, and volume keys should stay comparable on platforms where the separator is "/". Behaviour on Windows must not change.

Today the volume path formatter trims trailing backslashes and appends exactly one "\". Under mono a volume like "/" would become "/\", and "/data/" would stay "/data/" with a backslash tacked on. Those keys no longer match paths built with the platform separator. Likewise, when a changed file's path is made relative to its component's file path by removing the prefix, only a leading "\" is stripped. On Linux the leading "/" survives, so the relative path looks rooted and combining it with the component folder probably misplaces the copy. I want to keep "\" handling so Windows inputs behave exactly as before. I also want to trim and check Path.DirectorySeparatorChar, and append that character instead of a literal backslash. On Windows both are "\", so nothing changes there. An edge case is a bare "/" root: it trims to empty and gets the separator back, so it stays "/".

Other places in this class that hard-code "\" probably need the same look. A test should check that "C:\\" and "C:" still give "C:\" on Windows, that "/" stays "/" under mono, and that a nested changed file lands under its subfolder in the set.